The Qbase handlers repeat the same two patterns in many places. Reading a group or a 3D model each does its own fetch, error report, ID assignment and member read. Saving a product, group, attachment or copied 3D model each does its own "fetch, else create". The header code handles the same case with a boolean flag. These copies can drift apart, so each pattern should live in one place and behave the same everywhere.

Today `ReadGroup` and `ReadQmodel` each call `fetchMember`. On a miss they call `ReportError` with "Group … isn't in the database." or "3D model … isn't in the database." and return false. On a hit they set `ClassID` and `ID` and call `ReadMember`. The save paths for products, groups, attachments and the 3D model copy loop all repeat "if `fetchMember` fails, `createMember`". The header code folds the create case into `FetchHeader(bool create)`. I'll add a `ReadMember` overload in this partial class that takes class id, object type, id, element and a kind word for the message. I'll also add `FetchOrCreateMember`. Then all the call sites use these two.

The kind string keeps each error message worded exactly as it is now. `FetchHeader` loses its flag. `CreateNewDabase` and `UpdateFileHeader` call `FetchOrCreateMember` with `EstabConst.HeaderQCls`, and the read paths use the plain fetch. One difference to note: the old `FetchHeader(true)` returned the result of `createMember`, but those callers ignored it, and `FetchOrCreateMember` returns nothing. That is fine. Tests should pin down three things. A missing group or model returns false and reports the same message. A present one gets its ClassID and ID filled. Saving a new product, group or header creates the member, and saving an existing one updates it in place.